The per-turn status handling for battle characters still relies on older, scattered enum sets. It uses one for the damage state, one for the parameter names sent with raid damage ticks, and one for status flags. The rest of the battle code is moving to one shared set of command states, status bits and raid action type ids, so this file should use the same vocabulary. When it does, poison, burn, freeze and shock ticks report the action type the raid API expects. Expiring buffs, debuffs and ailments also clear the same bits that the rest of the battle code sets and reads.

Right now the per-turn routine works through each status in a fixed pattern. For poison, burn, freeze and electric shock it subtracts the tick damage with a minimum of 1. It then calls ChangeState with BattleDefine.BattlePlayerState.PLAYER_STATE_DAMAGE. In a raid it also reports the tick through SetBattleStateParameter, using an ADD_PARAMETER_NAMES member such as POISON_DAMAGE or SHOCK_DAMAGE, and reduces the boss gauge by the same amount. After that it decrements the entries in _statusTurnCount. When an entry reaches zero or below, it clears the flag with StatusChangeNotAnd((uint)STATUS_FLAG.X). Swoon, paralyze and the eight attack, defence, agility and magic up and down buffs go through the same countdown.

The problem is that these three enum families no longer match what the rest of the battle code uses. The counter-attack code already drives states through ENUM_COMMAND_STATE. The death and heal code clears ailments through BATTLE_STATUS_BIT. The guard report to the raid already sends Api.RaidBattleStateEntity.ACTION_TYPE_ID.GUARD. If this file keeps the old names, it probably either stops compiling or passes integers whose values differ from what the state machine, the status bitfield and the raid server expect. That kind of mismatch would go unnoticed until a tick is logged under the wrong action or a bit is left set.

So I am moving every reference to the shared sets. The damage state becomes (int)ENUM_COMMAND_STATE.Damage. Each status flag becomes its BATTLE_STATUS_BIT.STATUS_* counterpart, still cast to uint as before. The raid parameters become ACTION_TYPE_ID values. The mapping is not purely textual in two places. Freeze reports as FROST_BITE, and electric shock reports as ELECTRIC_SHOCK instead of the old SHOCK name. I want to confirm that both are the ids the server actually uses for these ticks. I considered adding a small translation layer from the old enums to the new ones, but that would keep two vocabularies alive. Using the shared enums directly matches what the other files are doing.

Several things stay as they are. The _statusTurnCount keys are still plain strings such as "POISON", "FREEZE" and "ELECTRIC_SHOCK", and the countdown logic, the minimum of 1 damage, the friend_user_id choice and the monster_id used as both source and target do not change. The comments above the raid calls still name POISON_DAMAGE, FREEZE_DAMAGE and SHOCK_DAMAGE. They will read as stale afterwards and are worth a look. Elsewhere, StatusChangeNotAnd is called with an int cast and a bool, while here it takes a uint. I should check that the overload chosen here still applies the bit to the right parameter set.

Other code has to change in step. That includes every other ChangeState caller, every status clear and every SetBattleStateParameter caller still using the old enums. Some of this is already under way in the counter, death and guard paths. Whether the old enums can then be deleted needs a search across the project.

A test should check three things. First, a raid poison, burn, freeze or shock tick sends the string form of the matching ACTION_TYPE_ID value, and the boss gauge drops by the tick amount. Second, when each status's turn count reaches zero, exactly its own BATTLE_STATUS_BIT is cleared and the others are left as they were. Third, a status tick puts the character into the state ENUM_COMMAND_STATE.Damage indexes.